When a player finishes a quest, nothing in the game UI reacts. No dialog appears to tell them, and the reward goes unpaid because no collect button is ever shown. We want a completed quest to queue a dialog announcing it, with a collect button that pays the reward. The HUD credit display should update to the new balance right away.

UserManager already owns the achievements. Each one built from a quest set now forwards its OnQuestComplete to UserManager, and UserManager exposes a QuestComplete event. UILogic never subscribes to that event, so a completion only changes user state and never reaches the screen. The simplest fix is to hook UILogic to the event in the same setup method where it attaches the BigWin handlers, and to unhook it in OnDestroy. That way a destroyed UI is not left behind in the UserManager singleton's invocation list. I'll subscribe through UserManager.Instance in both places. This probably assumes the instance still exists at teardown, which still needs a look.

The handler creates a QuestCompleteDialog through DialogManager and calls Init with the achievement. It also hooks the dialog's OnReward to UpdateCredits with the user's current credits, so the HUD follows the payout. Then it queues the dialog rather than showing it at once, so it waits its turn behind any dialog already open. The handler is public so the flow can be driven directly if needed. A test should complete a quest and check three things: exactly one QuestCompleteDialog is current, clicking collect raises User.Credits by the quest reward, and the credits display matches afterward.